The leader card root binding fails to pick up the leader card's luck value. The other properties (id, level, user id) bind fine, but luck never reaches the UI. The luck stat should be found and displayed like the others.

In NguiLeaderCardRootBinding, each property group is filled through context.FindProperty<int> with a string name. Id, level and user id use PascalCase names such as "LeaderCardId" and "LeaderCardLevel". The luck entry asks for "LeaderCardluck" with a lowercase "l", unlike the enum member leaderCardLuck and its neighbours. The context's property is probably named "LeaderCardLuck", so the lookup probably misses and the luck group gets no real property.

The fix is to spell the string "LeaderCardLuck". I keep the string-based lookup, as the neighbouring entries do, instead of rewriting how names are resolved. Before changing it I still need to confirm that the context really exposes a property with that exact casing, and search the project for any other use of the misspelled name. A test should bind against a context that exposes LeaderCardLuck and check that the luck value reaches the binding.